The Scorer script misspells "multiplier" as "multiplyer", both in the field name and in the class summary comment. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change to how the score is calculated.

Scorer has a private int field, multiplyer, which starts at 1. When startcounting is set, the script adds 10 * Time.deltaTime * multiplyer to scoreCounter each frame. It then sets theScore to the rounded counter plus enemyscore. The summary comment uses the same misspelling. The field is private, so a rename can only break references inside this class. I rename the field and its one use in the update line, and fix the comment. The arithmetic, the starting value and the public fields stay exactly as they are.

This fits a wider spelling cleanup in the same change. Jummp becomes Jump, Ggover becomes GameoverSound, and gmanger/stgmanger become gmanager/stgmanager. Those are private names too. Because the field is private and not serialized, no scene or prefab data probably refers to it. A test should confirm the counting is unchanged: 3 seconds of counting with multiplier 1 still gives 30 plus enemyscore.